The host's boot scene has no platform manager, so nothing keeps a gamepad alive across scene loads, and pad play (walking with the left stick in this Android build) cannot be exercised. The blank game scene's player also has no skinned body under it, so code that reads the player's materials finds nothing. I want the boot scene to carry the platform manager that persists with the boot-added gamepad. I want the player built with a skinned body child, so that pad and player-material paths can be tested.

KickStart builds one object named "Scene" with an inactive "Root" child, adds MAUKickStart, fills the rest with Placeholder.Fill, then makes the main camera. Blank builds game scenes with a "Scene" object, the camera, a tagged SceneSettings, and a Player made in one Placeholder.Make call that lists Animator, NavMeshAgent and MAUPlayer together. There is no MAUPlatformManager anywhere in the boot. Per the comment I am writing, it keeps the first instance across scene loads along with the MAUGamePad the boot adds to it, so pad input never survives into a game scene. The player has no SkinnedMeshRenderer beneath it, so anything that collects its materials sees none.

I add MAUPlatformManager to the boot object before MAUKickStart, probably because the kickstart expects it to be there when it runs. I rename the object from "Scene" to "KickStart". Once it persists it would probably otherwise clash with the game scene's own "Scene" object, which scene scripts are looked up on by name and which tests find with GameObject.Find. For the player, I make Player with only Animator and NavMeshAgent, add a "Body" child holding a SkinnedMeshRenderer, and only then add MAUPlayer. MAUPlayer probably gathers its renderers when it is added, so the body has to exist first. Listing it in the Make call would add it too early. The AddComponent result also gives me the reference for m_PlayerOne directly.

Conversation scenes stay as they are. Tests should check a few things. A pad stick moves the player in a game scene reached from the boot. Repeated scene loads leave a single platform manager. The player's material-dependent behaviour sees the body's renderer. A directly started game scene with MAUFirstRun still finds "Scene".